Two problems in the main call-handling and settings code need fixing. First, once the phone status summary shows calls in different states, later calls are never checked, so windows for those calls are not closed when they should be. Second, saving absent message icon settings writes the previous ordering to the database, not the edited one. Both should reflect the current data.

In the call status loop, each call's localCallState is compared with SinglePhoneStatus. As soon as two differ, the summary becomes MultipleState and the loop breaks. The summary can't change back after that, so breaking early seems harmless. But the same loop also decides whether a call's window should close, and every call after the break skips that check. I'll drop the break and keep assigning MultipleState; repeating that assignment costs nothing. myCA.singlePhoneStatus still gets the same summary value. A test should cover three or more calls with mixed states, where a call after the first mismatch needs its window closed, and should confirm the summary is still MultipleState.

In the save path, UpdateAbsentMessageIconSeqIntoDb is given CDataBuffer.currentAMLinkList before that list is refreshed from dtblAbsentMsgIconLink, so the database gets the stale sequence. The existing comment claims swapping the steps would lose the old snapshot, but the stored snapshot is supposed to match the edited table, so that concern doesn't apply. I'll copy the table first, then save from the new snapshot, and correct the comment. A test should reorder the icons, save, and check that the database matches the edited order.